Several small defects in the main form need fixing. On machines whose culture uses a comma as the decimal separator, the update check misreads the served version "1.1", so the update dialog does not appear when it should. Each update check also leaves its web connection open. In group C, submitting empty site text turns the box red instead of being quietly ignored as it is in groups A and B. Importing a site list from a file that uses bare "\n" line endings produces one long invalid entry. All of these should behave consistently whatever the platform, culture or file format.

The update check fetches the version text with GetHTML and passes it to Double.Parse with no culture. Under a culture like de-DE, "1.1" is not read as one point one. Depending on the number styles it either throws, which the catch swallows, or yields a different value. In the throwing case a genuine new release never triggers the "Update available" dialog. The server always writes a dot, so the parse should use CultureInfo.InvariantCulture and not try to guess the user's locale. A reply of "NULL" after a network failure still throws and is still swallowed, so a failed check continues to show no dialog.

GetHTML creates an HttpWebResponse and a StreamReader and never disposes either, so each call holds a connection until garbage collection. I will wrap both in using blocks around the ReadToEnd call. The try/catch and the "NULL" fallback stay as they are. The test base class currently raises ServicePointManager.DefaultConnectionLimit to work around exactly this leak. Once responses are disposed, that workaround should go, so the suite exercises the real default.

The group C add-site handler tests its condition with a non-short-circuit OR between "text is non-empty" and the bitwise complement of Uri.CheckHostName. The complement of any UriHostNameType value is never zero, so the OR is always true. Empty text then reaches the regex, fails it, and is flagged red. Changing the operator to AND makes the condition mean "non-empty". That matches A and B, which ignore empty input. I am keeping the odd complement term instead of restructuring the check, to stay close to the sibling handlers. The site-exception input in the other form has the same OR-with-complement shape and needs the same correction.

The three file imports remove spaces, turn commas into Environment.NewLine, and split on Environment.NewLine. A file with plain "\n" endings has no "\r\n", so nothing splits, and the whole file becomes one entry that fails the regex. Splitting on a set of separators is one option. A simpler route is to drop every "\r" first, map commas to "\n", and split on "\n". That covers CRLF, LF, comma lists and mixtures. The trailing-newline case yields empty entries, as it did before with CRLF files, and I should check that the loop still skips them quietly. The exception import in the other form uses the same code and gets the same treatment. While I am there, the ct.pol loader's second Replace targets "\r\n" after "\r" is already gone, so it never matches anything. It should strip "\n" instead.

Other small fixes belong in the same pass. The app-list delete handlers index Items with SelectedIndex even when it is -1 and need a guard. A nested catch logs the outer exception instead of its own. The lock controls are probably left disabled after the form is restored from the tray.

Tests should set the thread culture to de-DE, serve "1.1", restart the form, and assert that the update dialog appears, then restore the culture. GetHTML should return the served text for a known page and "NULL" for a missing one, with the raised connection limit removed. Further tests should cover empty input in group C producing no error state, and an LF-only import file yielding separate entries. For the other files, tests should check that pressing Delete with no selection in each app list leaves the item in place, and that the lock controls are enabled again after a tray click.